Under Mono, pressing Cancel or OK in the antabell dialog leaves the main window disabled, so the program can't be used afterwards. Both buttons should close the dialog and hand control back to an enabled owner window, as they already do on .NET.

Both button handlers in frmAntabell call Me.Dispose() first and Me.Close() second. Under Mono, a modal dialog that is disposed before it is closed probably never goes through the close path that re-enables its owner, so the main window stays disabled. The settings the caller reads are assigned before either call: bCancel in the Cancel handler, and intMaxGen in the OK handler, which keeps its old value when the text is not numeric. So only the order of the last two calls matters. I want Close to run on a live form and Dispose to run after it, and I'll leave a comment so the order isn't "tidied" back.

I could instead drop Dispose and let the caller own the form's lifetime. That would mean checking every caller, and I'd rather not change behaviour on .NET, so I'll just swap the order. frmAntavla, frmStamtavla and frmStamtabell have the same Dispose-then-Close pattern in their Cancel and OK handlers and need the same fix. A test should open a dialog from the main window's toolbar, answer it from a timer the way a user would, and then assert that the main window is Enabled.